The test helper that builds a "sign" request accepts an optional custom digest, but the tests only ever sign the fixed chain digest. The helper should always sign that digest, so it stays small and clear alongside the other test-suite tidying.

Today `Pdv.Sign` takes a hash name and an optional `digest` byte array. It falls back to `Chain.Digest` when none is given, then base64-encodes the result into an anonymous object with `action = "sign"`. The override looks unused. If nothing passes a digest, the parameter is dead weight and suggests a test path that doesn't exist. I still need to search the callers to confirm that none pass a second argument, positionally or by name. Any that do would stop compiling and would have to be rewritten or dropped.

I'm keeping `hash` with its "SHA256" default, because varying the hash name may still matter to callers. I'm not turning the helper into a constant object. The behaviour for existing default calls stays the same: the digest is still `Chain.Digest`, base64-encoded. No new test is needed beyond the suite still building and its sign cases still passing. In the same pass I'm pulling the repeated CalraVex.exe path in the launcher tests into one static field.